Every level currently gets one fixed fog colour, set once when the scene is built. The fog should instead take on each level's own colour as the player switches levels. That way distant geometry fades into a tint that matches the level, not a single hard-coded brown-grey.

Today Fog holds a FogColor field, gray by default, and UpdateFog writes it into RenderSettings.fogColor along with the on/off flag, linear mode and the start and end distances. The scene builder overrides FogColor with a single colour, (0.7, 0.6, 0.5). Because QualityManager calls UpdateFog after every quality change, any colour that something else puts on RenderSettings.fogColor would be overwritten with that fixed field each time the quality changes. That is the real problem: per-level colour can't coexist with the field.

I'm making LevelSwitcher the one place that owns the fog colour. Fog drops the field and stops touching fogColor, and keeps handling only quality gating, linear mode and distances. The builder stops assigning a colour. I'd rather not keep the field and have LevelSwitcher write into it, because that leaves two sources of truth. LevelSwitcher's side still needs a look to confirm it sets RenderSettings.fogColor on every level load, the first one included. A test should check that changing quality leaves a level's fog colour untouched.